The Windows Forms designer code across the HMI screens and dialogs is full of redundant casts, for example `((int)(((byte)(236))))` on the light-grey background colours. They add noise and trigger analyzer warnings. Strip out the unnecessary casts without changing any colour or behaviour.

In this screen, `toolBarDiagnosticAreas.BackColor` is set with `Color.FromArgb`, and each 236 component is cast to byte and then back to int. The `FromArgb(int, int, int)` overload takes ints. The byte literal converts to int implicitly, so the outer `(int)` adds nothing and gets flagged as a redundant cast. I'm removing only the `(int)` layer and keeping `((byte)(236))`. That makes the fix a mechanical search-and-replace that matches the pattern used in the sibling forms, and the byte cast still shows that each component sits in the 0–255 range. In one or two dialogs that already used `System.Byte`, plain int literals are cleaner. The same overload is chosen either way, so the colour stays exactly (236, 236, 236).

The same sweep covers other redundant casts in related designer files: `(double)(0)`, `(long)(0)` for the `DateTime` constructor, a `(byte)(0)` font charset, and a needless `(XPathNavigator)` cast on `CreateNavigator()`. Each of these still needs a check that overload resolution doesn't shift to another overload. The designer may write the casts back on its next save, so it's probably worth checking that these files still open in the designer. No behavioural test applies beyond a build and a visual check that the backgrounds look unchanged.